When a colour palette is inserted onto a board, its cards go to the right of everything already on the board, level with the topmost item. On a large board that is often far outside the current view, so the view jumps away to show them. The palette should appear in the middle of what the user is looking at, clear of the existing cards, and the view should stay where it is.

Today InsertPalette works out an origin before building the cards. On an empty board it is (0,0). Otherwise it is the furthest right edge of any item plus twice ImportPlacement.Gap, at the Y of the topmost item. It then passes that origin to BoardPaletteCards.Build, adds the cards, selects the group frame, and raises ItemFocusRequested when the board is the active one. The placement therefore follows the board's extent, not the viewport, and the focus request is what makes the view jump.

I'll build the cards at a zero origin and treat the first card, the group frame, as the bounds of the whole set. I'll collect the existing items' bounds through GroupFit.Bounds and ask ImportPlacement.TopLeftFor for a free top-left near ViewCentre() within VisibleWorld(). This is probably the same placement imports use, so palettes will land where imports do. Every card is then shifted by that offset before it is added. Undo snapshot, clearing the selection and selecting the frame stay as they are. The focus request goes away because the palette is already in view. A test should check that the frame lands inside the visible world without overlapping existing items, and that the swatches keep their positions relative to the frame.